Pressing on a dock item's tab header and moving off it before the drag threshold is reached leaves the header stuck in a pressed state. The release happens elsewhere and is never seen, so a later move back over the header can start a drag nobody intended. The press should end cleanly when the pointer leaves first.

The header tracks a press with `pressed` and `pressedPointer`, and `dragging` marks that the drag has begun. Pointer capture is probably taken only once the drag starts, so between press and threshold the header holds no capture. A release outside its bounds then never reaches it, and `pressed` stays true. I'll handle `PointerExitedEvent` with `handledEventsToo` so children can't swallow it. When the press is live, not yet dragging, and the pointer matches `pressedPointer`, it calls `CommitDrag(commit: false)`, the same cancel path the existing handler above uses.

The edge case is that exit can fire while the point is still inside the header, for example when moving between child elements or on a bounds edge. So I check the current position against `ActualWidth` and `ActualHeight` and return if it is inside. The check treats 0 as inside and the full width or height as outside. A test should pin down three cases. Press and exit past the bounds before the threshold resets the press, and a later re-entry does not drag. Exits whose point is still inside keep the press. Exits during an active drag or from another pointer change nothing.